When the app is suspended, the outbound queue is not reliably on disk first. The queue save starts but nobody waits for it, and the suspending deferral is completed right away. Messages queued just before suspension, such as the AppSuspend event, can be lost. A failure in persisting that is not an AggregateException is not logged. When the window is deactivated, the session ends, but returning does not start a new session. The first page reported on startup also carries its full namespace-qualified type name. Suspension should save the queue first, every persistence error should be logged, a return should open a fresh session, and page names should be the short type name.

Today SaveState is async void. SuspendInternal calls it without waiting and then calls PersistenceManager.Instance.Stop() straight away. OnSuspendingInternal takes a deferral, calls SuspendInternal synchronously and completes the deferral as soon as that returns. The write started by PersistQueues is covered by neither the deferral nor the ordering before Stop(). An app that is suspended does not run, so what is on disk at that moment is what the next start finds. The AppSuspend event and the session end can be queued but never written. The catch is also wrong. It only catches AggregateException, but an awaited task rethrows the inner exception unwrapped, so a real I/O failure escapes an async void method and is not logged.

The cure is to let the await flow all the way up. SaveState becomes async Task and catches Exception, logging it directly without Flatten. SuspendInternal becomes async Task and awaits SaveState before stopping the persistence manager. OnSuspendingInternal becomes async void, which is acceptable because it is an event handler. It awaits SuspendInternal before calling Complete on the deferral. I considered blocking with .Wait() inside SuspendInternal instead. But ConfigureAwait(false) is applied to SaveState's await of PersistQueues, and blocking a UI-thread suspend handler on async work risks a deadlock. The deferral exists precisely so the handler can await. I need to check for any other caller of SuspendInternal, because it now returns a Task that should be awaited rather than dropped.

The window deactivation branch ends the session but leaves TimeActivated alone. The field's comment says that while it is null, the next resume or activation always starts a session. Because it stays set, a reactivation within the inactivity window is treated as a continuation of a session that has already been ended. Setting TimeActivated to null right after EndSession makes the next code or pointer activation, or the next resume, open a new session. The field's summary comment should say it is also cleared on deactivation. One edge case is a deactivation followed by another deactivation: EndSession runs twice, and whether the client tolerates ending an already ended session probably needs a look. Nulling the field twice is harmless.

The initial EnterPage call for frame.Content uses GetType().ToString(), which gives the namespace-qualified name. It should use GetType().Name so the first page reads like a plain page name. I still need to check that the Navigated handler reports pages in the same form, so the startup page and later navigations are consistent.

Tests should pin down the ordering rather than just eventual delivery. In one test the app leaves, the queue files on disk are read at that instant, and the app comes back. The saved content must already contain AppSuspend. A second test is an existing suspend/resume round trip, which should now see a second session created after coming back. A persistence failure of a non-aggregate type should end up in the error log instead of escaping, if a test can inject one.